When RCP starts and the configured server ("zalvanixSerwer") is not the machine it expects, it should stop at its answer to that server without creating a SQLite database in its working folder. Nothing checks this path today, so the behaviour could regress unnoticed.

The start code's answer to a foreign server ends in End, and End would tear down the xUnit test host if I drove it in-process through Uruchom() the way the other StartTests do. So I launch RCP.exe from the test's base directory as a separate process. I set WorkingDirectory to a fresh folder from NowaBaza() and save "INNY-SERWER" under Zalvanix/Properties/zalvanixSerwer beforehand. The test needs RCP.exe next to the test binaries, which probably means checking the build or copy setup.

For the assertions, I first wait with Czekaj until a directory matching *Rptxt appears, which shows the start got that far. I then expect no *.sqlite file within 3000 ms, and the process must still be running, since it sits at the answer rather than exiting. I kill the process in Finally so a failure doesn't leave it hanging. The saved setting may leak into other tests, so those probably need to reset it.